The child-grid binding and content-label code in this ExaminationDocumentPack surface control is hard to read and risky to change. Field types and grid edit states are compared against bare numbers (11, 3, 2), and locals have opaque names like _m, _p, _pcomp, _ppanel, _rp, _f and l. The parent-row loop variable is named as if it were the field row. One line assigns _formData to itself twice. I want this section to read clearly and say what it means, so future fixes to child-grid binding and tab selection are less error-prone. Runtime behaviour must not change.

Right now, binding a child surface walks the surface-field table for rows whose surfaceFieldTypeId equals the literal 11 and whose relationalSurface matches the child's name. For each such field it looks up the parent row by recId. It then finds the "div", grid, compare and form panels by composed IDs and binds any repeater in the grid panel. Inline edit of the first row opens only when surfaceGridEditTypeId equals the literal 3. When relationalValues is "1", it searches the child surface for fields of type 2 to pick an "upv" update panel. None of these numbers say what they mean. A few lines further on, the tab-selection code already writes pNums.FieldType.ChildGrid and the content-label code casts to pNums.FieldType, so this block is the odd one out.

The names hide intent as well. The loop over the matches for _parentId is called _fieldRow, which is easy to confuse with the outer fieldRow, even though it is the parent. The four control locals _m, _p, _pcomp and _ppanel are really the child div, the grid panel, the compare panel and the form panel. _rp is the grid repeater, _f in the tab code is the child-grid field, and l is the content label. The IMComplianceFeedback branch reads "_formData = _formData = examHandler.GetCriterionData(...)". That double assignment is harmless but looks like a typo.

I am keeping this to renames and named constants, not restructuring the loops. The comments describe several quirks that callers may depend on: the break after the first parent match, the break when the div is missing, the aggregate reset before every bind, and the last-match-wins label text. Changing any of them is a separate decision. For the literals I use the existing pNums enums: FieldType.Grid for 11, SurfaceGridEditState.Edit for 3, and FieldType.Group for 2. Before relying on these I need to open pNums and confirm that each member's underlying value is exactly that number. The tab code uses FieldType.ChildGrid for child grids, so I especially want to be sure Grid, not ChildGrid, is the member equal to 11 here. Picking the wrong one would quietly stop any grid binding.

I also drop the System.Web.UI and System.Web.UI.WebControls qualifiers in the repeater loop. Panel, Repeater and RepeaterItem are already used unqualified in this file, so WebControls is almost certainly imported. Control needs a quick check that System.Web.UI is in the usings. In the group-field query the enum is cast to int and concatenated into the criteria string. The cast is needed so the string holds the number, not the member name. The same applies to the other two comparisons, which compare against ints.

This is part of a wider naming cleanup across the partial class. Other parts of the same class get the same treatment: the action-row loop in PopulateSurfaceForm, the dropdown visibility toggle, and the ID-number field copy. So I keep the style consistent: descriptive camel-case locals, and pnl or rpt or lbl prefixes for controls. No names that callers use change; everything touched is a local or loop variable.

A test should pin down that behaviour is identical. A surface with a child grid still binds its repeater with the same rows and aggregates. A grid with allowEdit and the edit-type value that used to be 3 still opens its first row for editing, while other edit types do not. A child form with relationalValues "1" and rows still switches to the matching "upv" panel for group-type fields. The content label still shows the last matching content HTML. The IMComplianceFeedback branch should return the same criterion data as before.